Once signed in, the shell shows only the module menu on the left and the selected module's view on the right. There is no quick way to open the automation centre, and no way to ask the Forgeron assistant for help with the screen currently on display. Users want both available from any screen, above the content area. The Forgeron help should know what is being shown: which module, its selection and filters, or whatever context the screen supplies itself. That way a question about the current screen does not need to be re-explained from scratch.

Today the signed-in layout is a grid. The menu sits in column 0, and `_vue`, a ContentControl, goes straight into column 1. `Ouvrir(ModuleEntry m)` replaces `_vue.Content` by building the module's main view type, passing the entry to the constructor when the type has one that takes it. Nothing is shared across all screens, so there is nowhere to put global actions. The window also doesn't remember which module is open. It only holds whatever control is in `_vue`.

I'll replace the bare `_vue` in column 1 with a DockPanel. A right-aligned horizontal bar is docked to its top, and `_vue` fills the rest. This keeps the existing grid and menu untouched. The bar holds two named buttons, "Automatisation" and "ForgeronAide", which UI tests can find by name. Automation just sets `_vue.Content` to a new `AutomationCenterView`. Forgeron opens a `ForgeronAideWindow` owned by this window. It passes a context captured from the current control and the current module.

For that capture I need a `ModuleEntry? _courant` field. `Ouvrir` sets it. The automation button resets it to null, because that view isn't a module. Without the reset, Forgeron would describe the previously opened module while the automation centre is on screen. I chose a field over inferring the module from the control's type, since some views are built with the entry and the type alone is ambiguous. `ForgeronEcranContexte.Capturer` has to accept a null control and a null module, for example before anything is opened.

Tests should confirm a few things. Both buttons exist after login. Clicking Automatisation shows the automation centre and clears the current module. Opening a module and then pressing Forgeron captures that module. I still need to check how the help window is owned.